The PowerPoint COM code is hard to read and, in one place, misleading. It compares tri-state values like Saved, Hidden, HasTable and HasTextFrame against bare -1 and 0. It passes bare 1 and 4 as print-range types. In the PDF export path, the flag recording whether we quit a PowerPoint instance we started is named as if it tracked a hidden task pane. That flag feeds straight into the export result. Rename things so they say what they mean, and replace the magic numbers with named values. Behaviour must not change.

In the PDF export method, the value that QuitStartedPowerPoint returns as its first item goes into a local called taskPaneHidden. It then goes into PdfExportResult next to startedByUs. Nothing about it concerns a task pane. It reports whether the PowerPoint process we launched was shut down, so I want to call it quitPowerPoint. Anyone reading the result construction should see the two related facts together: whether we started it and whether we quit it. The numbered step comments ("1)", "2)", "3)") also add nothing, so I'm dropping the numbers.

The wider problem is the magic numbers. Across the service, Office booleans are tested with == -1 or != -1, and OpenOwned is called as (-1, 0, 0). ExportFixedFormat gets 1 for the whole deck and 4 for a slide range. Each reader has to remember that MsoTriState true is -1 and that these are PpPrintRangeType values. I'll use MsoTrue and MsoFalse, plus PpPrintAll and PpPrintSlideRange. The values must keep the numbers the code uses today (-1, 0, 1, 4), so every comparison reads exactly the same. I'm keeping the int casts and the comparison direction as they are.

While I'm in the sibling files, I'll fix names that actively mislead. In the run-based PDF export, created actually holds whether the deck was already saved, so it becomes wasSaved. In the table-cell reader, w and h hold BoundHeight and shape height, not width and height. The result there is called table even though it is a PptSlideInfo. The font reader's menuPath is really a group path. The snapshot record has a misspelled StargetFile parameter. Renaming that named argument means the record declaration must be renamed too, along with any other callers. I still need to check them. The aliases like doc and pres, made from object and dynamic, also go, since declaring the variable as dynamic is enough. Throwaway statements such as the discarded regex group can be removed.

There is no functional change, so tests should pin down the existing behaviour. PdfExportResult should report the quit flag exactly as QuitStartedPowerPoint returns it when startedByUs is true. Hidden slides should still be skipped unless include_hidden is set. A non-contiguous selection should still go through ExportPdfRuns and restore the deck's Saved state afterwards. Whole-deck export should still use the print-all range.